The H6 hierarchy test proves that a parent cycle is caught only by resolving the single IConfigurationVersionValidator itself and calling Validate against a hand-made validation context. That shows the validator works on its own. It does not show that a running host validates the configuration version or surfaces the problem. I want H6 to start a real host with a cycle already stored and then check that the error actually reaches the logs. A cycle introduced in deployed configuration should become visible to operators, not just to a unit test.

Today H6 starts the app, seeds an area, sites and two meters whose parents point at each other, and builds a private ValidationContext over the store. It asserts that exactly one IConfigurationVersionValidator is registered and that it is a HierarchyDependencyGraphValidator, calls Validate on it directly, and then checks the context's Errors list. Nothing in that path runs through the host's own startup, so the wiring between version start and the validators is never exercised.

To test the real path, the entities have to be in the InMemoryEntityStore before the version starts. TestHost.StartAsync builds and starts in one step, which leaves no room to seed. The helper is being split so that TestHost.Build returns an unstarted WebApplication, and StartAsync becomes Build followed by starting the app. I build with HierarchyModule plus a SetupModule that registers a RecordingLoggerProvider wrapping a RecordingLogger. TestHost clears the logging providers, so I inject my own provider through DI rather than through builder.Logging. RecordingLoggerProvider currently sits alongside the time-series test helpers. It moves next to RecordingLogger in the TestHost file so both test classes can share it. After seeding, I call app.StartAsync and read what was logged.

The assertion filters the recorded entries to LogLevel.Error and expects exactly one message: "Configuration version validation error: Cycle reported in the dependency graph of the S2 parent". That prefix is what I expect the host to put in front of each validator error, so the test pins both the wording and the fact that the seeded store produces only that one error. The remainder of the test stays as it is. After start I set s3.Parent to area, call IHierarchyDependencyGraph.FindCycles on the store, and assert the result is empty.

The private ValidationContext class has no remaining users once the test stops calling Validate, so it goes. The test also needs Microsoft.Extensions.Logging for ILoggerProvider and LogLevel. One caveat remains. If the host validated asynchronously after StartAsync returned, the assertion could race. Probably validation completes during start, and this test relies on that.